The registration of built-in script functions creates the unary math functions (sin, cos, tan, exp, log, ln, sqrt, abs, ceil, floor) by passing bare integer codes such as 2, 3 or 9. The parser does the same for relational operators and unary minus. Nobody can tell which number means which operation without opening the implementing class, and a mistyped code would silently bind a script name to the wrong math. The registrations should make plain which operation each built-in name maps to, with no change to how any script evaluates.

Right now the constructor of this scope class registers each built-in with setValue and a fresh function object. Most built-ins have their own class. The unary math family all goes through FunctionUnaryMath, which takes an integer selector. In this file the codes are 2 for sin, 3 for cos, 4 for tan, 5 for exp, 6 for log, 7 for ln, 8 for sqrt, 9 for abs, 10 for ceil and 11 for floor. The parser passes 1 for unary minus, and it passes 1 through 6 to FunctionRelation for =, !=, >=, <=, < and >.

Nothing here is broken at runtime. The problem is that the meaning lives only in the switch inside the function classes. A reader checking that "ln" and "log" are not swapped has to cross-reference numbers. A maintainer who adds or renumbers an operation would have nothing to catch a mismatch.

I will give FunctionUnaryMath named public constants for each selector: FunctionMinus, FunctionSin, FunctionCos, FunctionTan, FunctionExp, FunctionLog, FunctionLn, FunctionSqrt, FunctionAbs, FunctionCeil and FunctionFloor. FunctionRelation gets EQUAL, NOT_EQUAL, GREATER_EQUAL, SMALLER_EQUAL, SMALLER and GREATER. Every call site then refers to these names. I considered replacing the int with an enum, since that would also stop out-of-range values. That would change the constructor signature, though, and ripple into any other code that builds these objects, so it is a bigger move than needed. Named constants that keep the existing integer values let the constructor and its internal switch stay as they are. The internal switch should ideally reference the same constants too, so there is one source of truth. I still need to look at how it compares the selector today before touching it.

The key edge case is value preservation. Each constant must equal exactly the number previously used at that call site: sin 2, cos 3, tan 4, exp 5, log 6, ln 7, sqrt 8, abs 9, ceil 10, floor 11, and unary minus 1. For the relations, EQUAL is 1, NOT_EQUAL 2, GREATER_EQUAL 3, SMALLER_EQUAL 4, SMALLER 5 and GREATER 6. If I swap even one pair, such as log and ln, scripts will quietly compute wrong results. I also need to make the constants const, or at least readonly, so callers cannot reassign them.

Beyond this registration file and the parser's operator mapping, I should search the project for any other FunctionUnaryMath or FunctionRelation construction with a literal and convert it too. Otherwise the cleanup stays half done. Any serialization or debug output that prints the selector number is unaffected, because the values do not change.

A test should evaluate each registered unary function on a known input through the script engine and check the result. Good cases are sin(0), cos(0), exp(0), ln of e, log(100), sqrt(9), abs(-3), ceil(1.2) and floor(1.8), plus unary minus. Each relational operator needs a true case and a false case. That pins the name-to-operation mapping, so any constant with the wrong value fails loudly.